Recurring schedules read from the system come back with the wrong weekday. Every single-day bit value maps to the next day over, so a Sunday-only job shows as Saturday and so on. Separately, clip start dates are misparsed when the machine's regional format is not US-style. Both should be correct regardless of locale.

The switch on p_iDay treats the bitmask as starting at Saturday: 1 maps to Saturday, 2 to Sunday, 4 to Monday, and so on up to 64 for Friday. The combined value 62 maps to Weekday. The bits 2, 4, 8, 16 and 32 sum to 62, so for that to mean Monday through Friday, 2 has to be Monday and 32 Friday. The single-day cases are therefore shifted by one. The fix is to realign them: 1 is Sunday, 2 Monday, and so on through 32 Friday and 64 Saturday. The 62 case stays as it is. I'd also check any reverse mapping from WeekDays back to bits elsewhere, and probably a weekend value (65), so they agree.

In the ClipStart block, ClipStart.ToString() uses the current culture, but the code then splits on "/" with IndexOf and Substring to get the month. That only works with US-style dates. Formatting explicitly as "M/d/yyyy" with InvariantCulture keeps the parsing stable. That is less churn than rewriting the code to read ClipStart.Month directly.

Tests should cover each bit value mapping to its day, and the month extraction under a non-US culture such as de-DE.